This PosService partial file in Lanverex.Application.Retail imports many namespaces it no longer uses, for example Identity, Inventory, Persistence, Locations, Security, Vouchers and Reporting.Contracts. The file should import only what it needs, so its real dependencies are easy to see and it stays tidy.

PosService is split across several partial files. While unifying its field names (_data, _clock, _reference, _fiscalDevice) across those partials, I am also trimming each file's usings. This file's body seems to need only Application.Reporting, Contracts and a handful of Domain namespaces: Auditing, Catalog, Common, Fiscal, Inventory and Sales. Application.Identity, Application.Inventory, Application.Persistence, Domain.Locations, Domain.Security, Domain.Vouchers and Reporting.Contracts probably have no remaining references here. I will confirm that against the full file before deleting anything.

There is no behavior change. The risk is a type or extension method that a removed namespace still resolves, such as a Security permission helper or a persistence query extension. Usings are per file in C#, so I will check each remaining identifier. The test is simply that the project builds with no new errors or warnings and the existing POS tests still pass.